The comments in the scan-type view model describe things the code does not do. One claims the selected-type count stays 0 because ScanTypes starts empty, and another talks about loading "templates". They should describe the code as it actually works, so readers are not misled.

OnFileTypeChanged counts the ScanTypes entries whose IsSelected is true. Its comment only explains why the count might be 0 at startup, which says nothing about what the count means. In the initialization, _allPartionType is built from the FolderType enum values other than AllType, and each entry starts selected. That list is added to ScanTypes, and then SelectedType takes its first entry. The comment there warns that "at least one template must load", but nothing here loads templates. The list comes from enum values, so it is probably never empty as long as FolderType has other members. The old wording points readers at a failure mode that does not exist here.

I will rewrite both comments to state the intent: the count is the number of checked types, and the first type becomes the default selection. I am not adding guards or changing behaviour, because the code itself is fine. The same cleanup is probably happening in nearby comments in related controls and view models. Since behaviour does not change, a test could at most confirm that after initialization ScanTypeCount equals the number of non-AllType FolderType values and SelectedType is the first of them.